Access controls and access control items now expose their key under the name Identifier instead of Id, and this wrapper no longer builds. It needs to use the new key name so merged updates still group correctly by resource.

The method merges added and updated access controls with the internal access control items. It does this in a dictionary-like result through GetOrCreate, keyed by the control's or item's key. It copies that key onto the update object along with the control or item itself, plus the title for controls. The property it reads and writes is Id. The domain types now call it Identifier, so both loops and the update object must follow. I assume the update type's property is renamed the same way elsewhere, and I'll check that.

The change is purely a rename. The keying logic stays identical: a control and an item sharing the same identifier must still merge into one update. That is what a test should pin down, along with Title and both references being set. The comment about GetAndRemoveInternalItems mutating the event args flags a separate issue that I'm leaving as is. Other callers of the old Id property probably need the same rename.